The house scene that the scene builder assembles has no daily login reward window. The house now wants to show that window while it loads, so any run built on this scene cannot reach it. The scene should include the window, hidden at first, with one button per reward day.

Right now the house setup in `Scenes` builds the house, its HUD and its red points, but nothing for the daily login reward. `UIHouse` is gaining a `DailyRewardShow()` call at the end of its load, so the window has to exist first. I am putting a `UIDailyReward` root as a sibling of the house, under `house.transform.parent`, with a `DailyRewardWindow` child that has a `UIPanel` and `Dismiss()` called on it, so it starts hidden and only the house opens it. Each day gets a `DailyRewardWindow/Day{n}` child with a `UIStateToggleBtn`. I use `UIDailyReward.DayCount` as the bound instead of a hard-coded count, so the scene follows the component.

I add the `UIDailyReward` component last, after its children exist, because it probably looks them up when it wakes. A test should check that the window starts dismissed, that it shows once the house has loaded, and that there is one toggle for each day up to `DayCount`.